After opening an Access database through File > Open, the tree shows the file's tables, but clicking a table node does not reliably load that table from the file just opened. Instead it seems to read from whatever source the rest of the form last knew about, or it fails with a message. Selecting a table in the tree should load that table's rows from the opened file with no error dialog, because that is the whole point of browsing the tree after opening.

The open routine records what it opened in two private fields of frmMain: strConnect holds the connection string and iFileNumber holds the type code (1 Access, 2 Excel, 3 Word, 4 text). iRecOptions and the sheet scan read those fields. The tree's table nodes, which fill objDS, probably read the shared gstrConnectionString and glngDatabase instead, so they never see the file just opened. Two copies of the same state drift apart, and that is the cause.

I could copy the private values into the globals at the end of the open routine. That keeps the two copies and leaves room for them to drift again. I would rather remove strConnect and iFileNumber and have every branch of the open path (MDB, fast and converted XLS, DOC/DOCX, text) write gstrConnectionString and glngDatabase directly. iRecOptions then fills from gstrConnectionString, and the sheet scan tests glngDatabase <> 2. The comment that lists the type codes has to name glngDatabase. I still need to look for any other reader of the old fields before I remove them.

For the test, the timer that answers dialogs and collects message captions is tied to clicking File > Open. I'll move it into a helper that runs any action, so selecting a tree node is covered the same way. The MDB test then selects the table node under the database node and checks two things: no message appears, and objDS's People table has the 3 rows the file holds. The test already asserts those 3 rows on the form, so this ties the node load back to the opened file.